When an error occurs while the drawing is being read inside the transaction, the error message is shown, but the command then carries on and opens its dialogs anyway, working from incomplete state. After an error, the command should stop once the message is dismissed and open no dialog.

In both command paths, the work runs in a try block inside a using block around a transaction from db.TransactionManager.StartTransaction(). A cancelled prompt already returns from inside the using block, so the transaction is disposed without Commit and nothing further happens. The catch for System.Exception only shows e.Message in a MessageBox and falls through. Execution then leaves the using block and reaches the dialog code with whatever partial state the try left behind. The comment even records that execution "continues to the dialogs."

The fix is to return from each catch after the message, matching what the cancel path already does. The transaction is disposed without commit, just as on cancel. I prefer this to a flag checked after the using block because it keeps the two exit paths the same. I also update the comment. A test should throw inside the try and check that one message appears, no dialog opens, and nothing is committed.